Today the application is the one that fills in a user's Guid and sign-up date, and the creation date of notices and annuity imports. These values should come from the database at insert time. That way each user reliably gets a distinct Guid and the real inclusion date, and notices and imports carry the date they were stored.

In this entity class the Usuario fields Guid and DataInclusao are plain read-write properties. Entity Framework therefore sends whatever the object holds on insert. If the caller never sets them, that means an empty Guid and DateTime's default, which would probably overwrite any database default. The same goes for DataCadastro on Notificacao and on the annuity import entity. I mark these properties DatabaseGenerated Computed, so EF leaves them out of INSERT and UPDATE and reads back the stored value. The alternative is setting them in every creation path in code, and that is easy to miss. Two things still need a look. First, the columns need actual defaults (a new GUID, the current date) in the schema or migration. Second, any code that assigns these values explicitly will now be silently ignored.

Computed also blocks updates, so tests that seed back-dated notices must change the date with raw SQL after SaveChanges. Tests should pin three things. Two logged-in users get different Guids. DataInclusao and DataCadastro come back as today. GetUsersByListGuid finds the user by the stored Guid.